The ratings CSV importer is hard to read and easy to misread. A helper named as if it detects verbal leaves actually returns true for any leaf whose scale resolves, numeric or verbal. The auto-created numeric bounds use cryptic names (bma, bmi) whose meaning is only clear from comments. A min/max range is called `key`, and column indexes are two-letter abbreviations. I want these names to say what they hold so readers and reviewers stop drawing wrong conclusions. Import behaviour, outputs and warnings must stay exactly the same.

The worst offender is `IsVerbalLeaf`. Its own comment says it is true when the leaf's scale type and index resolve to a scale in the given maps, numeric or verbal. The callers use it that way. The loose-value loop skips leaves where it returns true, and the comment there says only leaves whose scale does not resolve are collected. `touchedLeafIds` keeps leaves where it is false, and the preview check runs only for unresolved leaves. A reader who trusts the name would think numeric-scaled leaves pass through those paths, and they do not. The fix is to rename it to `HasResolvedScale`.

I could invert it into something like an "is unresolved" predicate, since most callers negate it. I'd rather keep the polarity. Then every call site changes only by name, with no flipped `!` that could slip. The body and signature stay as they are. It is `internal`, so I need to search the project for other callers, tests included, and update them too. Nothing outside this file should still reference the old name.

In the ScaleBinding fill, `bma` starts at 0.0 and `bmi` at 100.0. When data falls outside 0..100, `bma` takes the minimum and `bmi` the maximum. They then go into `BestValue = bmi, WorstValue = bma` and into the `NumericScaleBoundUpdate` as best/worst pairs. So `bmi` is the best bound and `bma` the worst. I'll call them `best` and `worst` and keep every assignment and argument position identical. The pad branch still widens by `Math.Max(1.0, Math.Abs(worst) * 0.01)`, subtracting from worst and adding to best. The comments give two examples: values 3 and 250 give best 250 and worst 3, and all-250 gives 247.5..252.5. I'll reword them to the new names with the numbers unchanged.

In the off-scale policy, the tuple pulled from `offScaleBounds` is a running (min, max) of observed values per scale index, not a key. I'll call it `range` both at the TryGetValue site and in the deconstructing foreach. The two uses sit in separate loops, so reusing one name causes no scope clash, just as `key` did. `range` is not a reserved word in C#, so it compiles as an identifier.

In the long-layout parser, `cr`, `ar`, `vr`, `du`, `dm`, `ds`, `dl`, `dp` become `critCol`, `altCol`, `valueCol`, `distCol`, `meanCol`, `stdCol`, `lowerCol`, `upperCol`. The `Col(...)` aliases stay the same. So does the order of arguments passed to `ReadUncertainty`, which I must keep exactly: distribution, mean, stddev, lower, upper. The three-column check that decides long vs matrix layout keeps its `>= 0` tests. Mixing up two of these in the rename is the main risk, so I'll compare each against its alias list.

Since this is a rename only, the existing tests should pass unchanged, and they are what guard it. If coverage is thin I'd add a few tests. One should check that a leaf bound to an existing numeric scale never gets an auto-created binding. One should check that a leaf with no resolvable scale and values 3 and 250 produces a new scale with BestValue 250 and WorstValue 3. One should check that all-250 yields 252.5/247.5. A long-format file with distribution, mean, stddev, lower and upper columns should still produce the same uncertainty for each row. Those pin down the places where a swapped name would quietly change results.